When querying owned objects such as well subsets, I can restrict results to some author sets or take everything, but I cannot ask for "my own items plus the public author's items." Opening a project, I need to see my subsets and the shared public ones, without other authors' items.

The author filter switches on AuthorType. One case narrows the object set by OwningAuthorId against kingdom.VisibleAuthorIds, AuthorType.All applies no filter, and any value outside the handled cases falls to the default, which throws ArgumentOutOfRangeException. Its comment speaks of three handled cases. No case covers the current author together with the project's public author. I will add one that uses the same WhereIn on OwningAuthorId, passing the in-scope authorId and the project's PublicAuthorId. Reusing the existing expression-building pattern keeps the query translatable, rather than filtering in memory. I will also reword the default comment so it no longer counts the cases.

PublicAuthorId is reached through a cast of kingdom to ProcessQuery and its Project. I still need to check that every caller passes that type, or the cast will throw. If the current author is the public author, the list holds the same id twice, which should be harmless for an IN filter. The new enum value itself probably has to be declared elsewhere. A test should open a project as one author and confirm that the subsets owned by that author and by the public author are returned, while those of a third author are excluded.